Restarting a round leaves stale state behind. After dying, pressing R, tapping replay, or going home and playing again can start the new round with the previous score and with the previous hits still counted. After continuing via the video ad, the next crash can end the game at once. Spawned pickups also do not land where intended. Every fresh round should start clean, and a continued round should get its lives back.

The controller carries run state in statics: Done_DestroyByContact.hitCont counts hits and Global.lastScore holds the score that the next load starts from. The R-key restart reloads the scene without clearing either one. showAd sets Global.showVideoAd and reloads without clearing hitCont. The replay and home handlers already zero hitCont but leave lastScore alone. As a result, a replayed or newly started round shows the old score, and after R or the ad the first crash probably counts as a further hit and ends the game. The fix is to clear hitCont before each of these reloads and to clear lastScore on R, replay and home. showAd deliberately keeps lastScore, because continuing through the ad is meant to carry the score over. Only its lives reset. I am resetting at each call site rather than in Start because Start cannot tell a continue from a fresh round.

The pickup spawner discards the return value of Instantiate. It then writes the random x position onto the prefab asset, not onto the spawned clone, so I will assign the clone and position that. Separately, HurdleSpec destroys only the bolt's collider, when it should destroy the whole object. Tests should check that the score reads 0 after R, replay and home-then-play. They should also check that a crash after R or after the ad does not set Global.gameOver.